Animation sequences, chapter tags and ammo costs are written as bare numbers and strings in many places. This Chapter 4 enemy's collision-box code compares the current sequence against 0 through 3, and that does not say which facing each number is. The facings should be referred to by name, so that the box fitting can be read at a glance and stays correct if the sprite sequence layout ever changes.

After base.Update sets m_colRect, this enemy narrows it to fit the body in the 128-pixel frame, depending on facing. It checks GetCurrentSeqNum() against 1, 3, and 0 or 2. The base class's movement code picks 3 for right, 1 for left, 0 for vertical moves with positive Y and 2 for negative Y. That means 1 is walking left, 3 is walking right, and 0 and 2 are the down and up sequences. The literals are easy to get wrong, and they duplicate knowledge held elsewhere. I will compare against the named animation positions instead, each cast to int. Those are WALKING_LEFT, WALKING_RIGHT, WALKING_DOWN and WALKING_UP, with DEAD used for the death sequence.

The enum values must keep mapping to the same integers, 0 through 4, or every sprite breaks at once. I need to confirm the enum's declared order before relying on it. The offsets and sizes in each branch stay exactly as they are. The same swap applies to SetAnimTo calls in the base enemy and the hero respawn. Chapter tag strings and ammo costs get named constants in the same pass. A test should check that each enum position equals its old literal, and that the collision rectangle for each facing is unchanged.